The template grammar no longer builds now that the PEG utility helpers live in the library's own namespace and the quote-stripping processor has left the token type. It should compile against that layout, and quoted attribute values must still come out without their surrounding quotes.

Right now this grammar imports Obledor.Utils and builds QuotedString by passing TokenType.ProcessRemoveQuotes as the fourth positional argument to TokenType.FromPattern. With the helpers moved under Obledor.PEG.Utils and the processor now on TokenTypeFactory, both references break. I point the using at Obledor.PEG.Utils and take the processor from TokenTypeFactory. I also pass it by name as processor:. FromPattern's parameter list probably no longer puts the processor fourth, and a positional argument could bind to the wrong parameter or fail to compile. Naming it avoids relying on that order. The pattern, the "QuotedString" name and the false flag stay the same.

The JSON grammar declares the same QuotedString token and needs the identical fix. Other grammars or callers that use the old namespace or TokenType.ProcessRemoveQuotes still need a search. The key behaviour to keep is that escaped quotes stay inside the token while the outer quotes are stripped. A test should parse input containing a quoted attribute value, ideally one with an escaped quote, and check the exact unquoted text. This matches how the JSON-to-XML test checks that "x" becomes <string>x</string>.